The TrabajadorService file and its sibling worker-related services carry using directives that nothing in them references anymore. The clutter makes it harder to see each class's real dependencies and produces unused-import warnings. These directives should be removed, with no change in behaviour.

In the TrabajadorService partial class, the directives for Core.Domain.Repositories, Evolution.Application.Inmos.Implementation and Domain.Entities.Laboral appear to be unused. The class uses BaseService, the Trabajador entities and DTOs, the maestro and convenio types, specifications, AutoMapper and System.Linq.Expressions. I still need to confirm that none of its members need a type from those three namespaces. Other service files in the same area, such as MovimientoAfiliacionService and the declaraciones service, have the same kind of leftover imports, so I'll clean them in the same pass.

I'm deleting directives rather than adding aliases or suppressing warnings, because dead imports add nothing. The risk is that TrabajadorService is partial. Another part of the class may carry its own directives, but each file's usings apply only to that file. So every file that loses a directive has to compile on its own, and any extension methods must still resolve. There is no behaviour to test. A clean build of the project with no new errors is the check that matters.